The Slack message builder has a misspelled public factory, `CreateWitoutClient`, which is awkward to find and looks careless in the public API. The reply flag on `NewMessage` is also named `AsReply`, against normal C# parameter casing, so named-argument calls read oddly. Please expose the factory as `CreateWithoutClient` and use `asReply` on the builder, its interface and the task extension. Callers using the old names will need updating.

Today `SlackMessageBuilder.CreateWitoutClient(channel)` builds a builder with a null client. `NewMessage(bool AsReply = true)` resets `Layout`, throws `InvalidOperationException` when a reply is asked for but `Thread` is still null, and clears `Thread` when the flag is false. The same PascalCase parameter appears on `ISlackMessageBuilder.NewMessage`, on the explicit interface implementation and on the `Task<SlackMessageBuilder>` extension. Nothing in the behaviour is wrong. The problem is the public surface: a typo in a method name and a parameter name that breaks C# conventions. Parameter names are part of the API because callers can write `NewMessage(AsReply: false)`.

I am doing a straight rename and not keeping an `[Obsolete]` forwarder for the misspelled factory. An alias would leave the typo in IntelliSense, and this is a small library. I still need to search the solution for `CreateWitoutClient` and for named `AsReply:` arguments, since those calls will stop compiling. The interface, the explicit implementation and the extension all have to change together. The XML doc on `NewMessage` and the comment above `SendFile` that mention the old names need updating too. While I'm here, I'm tidying the matching casing in `CreateSlackClient`'s token parameter.

Tests should check three things. `CreateWithoutClient` returns a builder for the given channel. `NewMessage(asReply: true)` still throws `InvalidOperationException` before any send. `NewMessage(asReply: false)` clears the thread. A named-argument call through the interface and through the task extension should also compile and behave the same.